The Isu "liste à traiter" load no longer builds, because it passes VentilateOrderBy.NbEnregistrementDesc and the updated service contract's VentilateOrderBy no longer offers that value. The list should load again, with its ventilation criteria ordered by count as the other lists are.

The block loader for the Isu list opens a service holder and starts a trace. It calls SearchAndVentilateIsu with the query, the list's Sort, startIndex and List.List.NumItemsPerCacheBlock, and asks for ventilation ordered by VentilateOrderBy.NbEnregistrementDesc. The service contract has moved on. The Lot views that used NbOccurence and Default are being switched to VentilateOrderBy.Count, so NbEnregistrementDesc is probably gone too. I could look for some other surviving member that keeps a "descending" meaning. But the Lot loaders that call the same method are all moving to Count, so using Count here as well keeps every caller consistent. Other parts of the contract are being renamed in the same pass too, such as the IsuOrderBy and PanierOrderBy members.

Whether Count sorts criteria in descending order, as the old name suggested, is defined by the service, and I still need to check that. The TraceIt begin and end calls and the returned result stay as they are. A check should confirm the code compiles against the new contract. It should also load a block of the Isu list and confirm the ventilation criteria come back ordered by their counts.